Tests in this fixture that need a running, logged-in client currently have to repeat the whole startup sequence on their own: boot the app, wait for the server check, load assets, create a guest account, and log in. Each test does it a little differently and copies in-game flows by hand. Tests need a single shared way to reach "game started" and "guest logged in" that matches what the real app does.

The fixture already has a `Pump` helper that waits until a condition holds, and a `Dispose` that stops the network client's request loop. It has nothing for getting the game into a usable state. I want two steps. The first starts the game the way the host does, by creating an "Application" GameObject with `Startup` and pumping until `NetworkControl.IsDone`. The second builds on it. It opens asset data the way TitleScene does and waits for `AssetControl.State` to reach Done or Except, with a 3000 limit so a failure ends the wait rather than hanging. Then it asserts Done.

For the account, I follow the guest branch of CreateUserPresenter.OnClickedSelectLogin: sign out of all channels, sign in as GUEST and set `TempChannel`. I don't invent a shortcut, so the test drives the same calls the UI makes. `SignUp` and `LoginAuto` each report a code. I reset the code to 0 before each call, pump until it is nonzero, and assert 1000, which is probably the success code. Each pump gets its own message so a failure points at the step that broke. The nickname defaults but can be changed, probably because the server may reject duplicate nicknames.